Printing a graph sends keystrokes whose size doesn't match what Windows expects of INPUT. The declared size is 28 bytes even in a 64-bit process, where Windows wants 40, so the print can fail there. Separately, closing a window that holds a graph makes the graph create a new window while it is being disposed. Both should be fixed and covered by a test.

Today INPUT uses explicit layout with a fixed Size of 28 and ki at offset 4. KEYBDINPUT declares time as a long and dwExtraInfo as a uint, the wrong way round. Windows makes time 32 bits and dwExtraInfo pointer-sized, aligns the union after type to a pointer, and sizes it by MOUSEINPUT, which is 8 bytes longer than KEYBDINPUT. CaptureAndSave passes Marshal.SizeOf as cbSize, so on 64-bit the count is wrong. I could adjust the explicit offsets per bitness, but sequential layout already aligns the same way Windows does. So I change time to uint and dwExtraInfo to IntPtr and add two uint padding fields. The code that builds the keystrokes then sets dwExtraInfo to IntPtr.Zero.

For disposal, the form destroys the graph's window first. Leaving the clipboard viewer chain probably reads Handle, which creates a new window. I still need to check that path and guard it on whether a handle exists. The test shows a graph, counts HandleCreated, and disposes the form. It expects zero new handles, a disposed graph, a size of 40 or 28, and ki at offset IntPtr.Size.